When a saved invoice, or a document built from one, is opened, the shipping time list doesn't pick the stored shipping time. The stored time should appear selected, the same way the invoice date's time already is. Otherwise users see a blank or wrong shipping time.

Right now the detail form fills cboShippingDateTime by passing oInvoiceInfo.ShippingDate.ToString("HH:mm") to myCommonFunction.SetComboBoxValue. A sibling form already fills its date-time combo using "hh:mm tt", so the list's entries are probably in the 12-hour form with AM/PM. A 24-hour string like "14:30" then matches no entry, and the shipping time shows up empty. The fix is to format the value the same way the entries are stored. I won't touch SetComboBoxValue or the time table, since other callers depend on them. Times that fall off the list's step still won't match. The purchase-order path sending "HH:mm:ss" has the same problem.

The same mismatch shows up in the other form that loads cboShippingDateTime from an invoice and in the purchase-order loader, so all three should switch to "hh:mm tt" together. The tests need to check two things. First, when a saved invoice opens with an afternoon time, cboShippingDateTime's text equals the time formatted as "hh:mm tt". Second, a credit note built from an invoice ends up with an EditValue that exists exactly once in GenerateTimeDataTable.